Attendant cards are stored with whatever code the user types, such as "1". The concentrator keeps card codes as 8 characters with leading zeros, such as "00000001". When the lengths differ, the same card looks like two different cards. Linking a badge then fails to replace the existing entry, and removing by card misses it. Codes should always be handled in the 8-character, zero-padded form.

Right now SetFrentista drops any attendant whose Cartao.Codigo equals the new one and then adds the new attendant. RemoveFrentistaByCartao drops matches the same way. Both compare strings exactly, so "1" and "00000001" never match. That leaves duplicates in the registry, or a removal that does nothing. I plan to left-pad with '0' to 8 characters using PadLeft(8, '0'). In SetFrentista I write the padded code back onto the attendant's card, so the saved registry holds the canonical form. In removal I pad only the code I compare against, and I leave the incoming object as it is. PadLeft does not change a code that already has 8 or more characters, so longer codes stay as they are. The change assumes Codigo is not null, which the existing comparison did not, since the static Equals accepts a null code.

Entries already stored unpadded also have to line up. So LerCadastroDeFrentistas needs to pad the card code when it reads each record. The registry test should write an attendant with code "1" and read it back as "00000001".